The UI tests take shortcuts that real users never take, so they can pass while the real paths are broken. Reopening a menu screen removes the old tab straight from the tab control, so the main form's close-tab handling never runs. Cell edits are committed through the view instead of the underlying editor's own end of edit. The row-click call is built the old way, and the payments column's summary is checked against a sum the test works out itself. The tests should drive these screens the way a user does and check the totals against the stored data.

When `Mo` reopens a menu entry, it first looks for an existing tab page whose Name matches the entry and calls `tabs.TabPages.Remove(cu)` on it. That takes the page out of `xtraTabControl1` without going through `Main_Form`. Whatever the form does when a user closes a tab, such as picking which page shows next, never happens in the tests. The next click on the NavBar item then opens a screen in a state the user would not see. I want the tests to close the tab through the form's own `xtraTabControl1_CloseButtonClick` handler. I call it via `Appli.Appelle` with a `ClosePageButtonEventArgs` built around the page, the same way `Mo` already calls `navBarControl_LinkClicked`. That needs `DevExpress.XtraTab.ViewInfo` imported.

A sibling helper in another test class needs the same switch, and there it has a visible side effect. Closing the old NCC tab brings the previously shown tab back, and that is Phân quyền. For a non-Admin user it raises "Xin lỗi ! chức năng này chỉ dùng cho Admin." before the expected "Bạn chưa được phân quyền" message. The expected message list in that test has to hold both, in that order. I should keep this in mind here too. Closing through the handler may change the selected page or raise dialogs that plain removal never did. Every caller of `Mo` probably needs a look, to see whether it still gets back the screen it expects.

Cell editing has the same kind of gap. The helpers open the editor with `gv.ShowEditor()`, set the text on the `DataGridView` that `Luoi` returns, and then call `gv.CloseEditor()`. The grid in these screens is backed by a `DataGridView`, so the commit a user triggers is that control ending its edit. I will keep a reference to the grid and call `EndEdit()` on it after setting `EditingControl.Text`. The other test file's `Go` helper and its weight-then-price step change in the same way. The "171" case must still produce exactly one window ending in ": Thông báo" and leave the debt payment at 30000.

The row-click call builds `RowCellClickEventArgs` with a row handle, the column, a null hit info, the button, the click count and coordinates. The args type probably now takes only the column, button, clicks and coordinates. The test already sets `gv.FocusedRowHandle` to customer A's row just before the click. So the handler can read the row from the focused handle, and I only need to drop the handle and hit-info arguments.

The summary check on the `MoiTra` column currently sums `MoiTra` over `((DataView)gv.DataSource).ToTable()`. That only repeats whatever the grid happens to hold, so it cannot catch a summary that differs from the stored data. The comment says the column shows the day's payments and their total. So the expected text should be the sum of `Tien` in `Tbl_ChiTietTraNo` for `NgayPhatSinhNo = D2` with `SuDung = 1`, run through `IFNULL(..., 0)` and formatted with "#,##" as before. The IFNULL matters for a day with no payments, where SUM returns null.

What the tests should pin down is this. Reopening a screen goes through the real close handler. Edits commit through the grid's own end-edit and are still rejected or saved as before. There is a single active `Tbl_ChiTietTraNo` row for B after the second edit, and the cell shows 50000. The summary text matches the day's stored payment total.